The proxy has three small faults. The access log's connect_ms and tunnel_ms columns record only the sub-second part of each duration, so a 1.25 s connection shows as 250 and the timing data is misleading. When a reset runs after an earlier reset failed to start the proxy, re-adding the listening endpoints throws, and the proxy cannot recover without a restart. A "1*host" reply from the external proxy lookup, with no port, throws instead of being handled. The wanted outcome is full-millisecond durations in the log, resets that recover, and host-only replies that parse with no port.

The access-log line is built by a positional String.Format that must match the header created in ReadConfigFile. The connect and tunnel columns take getConnectionTimeElapsed(e).Milliseconds and getTunnelTimeElapsed(e).Milliseconds. TimeSpan.Milliseconds is only the 0–999 component, and the existing comment admits this, so any duration of a second or more wraps. I will use TotalMilliseconds cast to long. That gives whole milliseconds and keeps the integer formatting the column had, without introducing fractional values. The column order and header stay as they are, and I will update the comment to say 1.25 s logs as 1250.

In the reset path, Stop is called only inside a branch, probably one guarded by the proxy running. If an earlier reset added endpoints and then failed to start, Stop is skipped but the endpoints stay registered. Adding them again then throws. I will iterate over a ToList() snapshot of proxyServer.ProxyEndPoints and call RemoveEndPoint on each one before the addresses are parsed and the endpoints rebuilt. The snapshot matters because removing entries while enumerating the live collection would fail. Clearing unconditionally is simpler than tracking whether the last start succeeded, and when Stop did run the list is harmless to walk. I should check that RemoveEndPoint on a stopped server does not itself require the server to be running.

For the external proxy reply, the code splits the part after the asterisk on ':' and reads index 1 without checking the length, so "1*host" throws IndexOutOfRange. I will add a Length > 1 guard so that a missing port leaves port at -1. A port that does not parse still ends at 0, because TryParse writes 0 on failure. I am not changing that now; the comment will still describe it. IPv6 literals containing colons would split wrongly, but that is a separate concern.

Tests should pin down three things. A 1250 ms connection logs as 1250, not 250. A reset following a failed start completes without throwing and ends up with one set of endpoints. "1*host" yields hostname "host" and port -1, "1*host:8080" yields 8080, and "1*host:x" yields 0.